The border code depends on a small internal helper class, `k`, whose members are `a` and `b`. Their names say nothing about what they test, so readers and doc comments are left with phrases like "where k.a holds". The side/far dock tests and the background fill should read clearly at every call site.

Right now `k` lives in the adornments namespace and has two `a` overloads and one `b`. The one-argument `a(DockArea)` is true for Left and Right. `b(DockArea)` is true for Right and Bottom. The four-argument `a` just forwards to `ChartUtil.DrawBackground` using `paintInfo.gx`. The side-area test is identical to the existing `ChartUtil.IsVerticalDock`, so I can reuse that instead of renaming a copy. The far-area test has no counterpart, so I'll add `IsFarDock` next to `IsVerticalDock` and `IsHorizontalDock`. The background overload is a pure pass-through, so callers can call `ChartUtil.DrawBackground` directly.

After that I can delete the whole class. Every caller has to move first: in the border code that is the three `k.a(da)` checks, the background fill, and `k.b` in `GetInternalOffset`. The comments that say "where k.a holds" need rewording too. I'll search the project for any other `k.` uses before deleting. Behaviour should not change, so a test could check that `GetInternalOffset` still gives an end offset one less on Right and Bottom than on Left and Top.